When the 1.1 to 1.2 document-number upgrade runs on a vault that already has a custom index named TS_DM_JobNumber, the new job number index is correctly created as TS_DM_JobNumber_2. The document type, however, still points at the plain TS_DM_JobNumber, which is the customer's unrelated custom index. After upgrade the job type should reference the newly created, suffixed index.

In OneDotOneToOneDotTwoDocNumberUpdate, the code builds newIndexID and strips illegal characters. It then writes that value into the document type's Index reference, and only afterwards runs the uniqueness loop. The loop keeps appending "_2", "_3" and so on while IndexExistsInDMXml finds a clash. The new definition gets the suffixed ID, but the reference was captured before suffixing. So when the ID is already taken, the job type ends up bound to the pre-existing custom index rather than the new "Job Number" one. The comment next to the assignment even admits it keeps the unsuffixed ID. The fix is to move the reference assignment below the loop so it uses the final newIndexID. I'm not adding a separate lookup of the new definition afterwards, because moving the assignment is simpler and the loop already produces the final ID. I also need to update the comment.

For the test, I'll call EmptyVault and load a minimal configuration with a TS_DM_DocNumber index and a custom TS_DM_JobNumber index, described as "Custom". It also needs a DocJob document type referencing TS_DM_DocNumber. After Upgrade(doc, null, null), the test asserts two things. The Document's Index/@IndexID is TS_DM_JobNumber_2. The definition under that ID has the description "Job Number", which shows the reference lands on the newly created index and not on the custom one.